CreateTransactionStructure hands back a header whose fields are all empty or default, even when the DataRow has values for the matching columns. Each field should hold the row's value: the text, dates as yyyy/MM/dd HH:mm:ss, and NULL or missing columns as an empty string.

The method boxes a new HeadRow into a variable typed as Object. It then walks the struct's fields with reflection and calls field.SetValue(boxed, ...). In VB, when an Object-typed variable holding a boxed value type is passed as an Object argument, the compiler inserts RuntimeHelpers.GetObjectValue, which clones the box. So each SetValue writes into a throwaway copy, and the box we later unbox never changes. The loop does run, but nothing sticks. Typing the variable as ValueType still keeps a single box, and VB does not apply that copying to it, so every SetValue lands on the same instance.

Other ways to fix it are a class instead of a struct, or a TypedReference-based setter. Both are heavier, and a class would change HeadRow's semantics. The unboxing step further down probably still works against a ValueType variable, but it needs a check.

A test should build a DataRow with a string column, a Date column, a DBNull column, and leave one column missing. It should then assert the exact header field values, including the date format.